The migration writes change chunks in hash order, not in the order the changes were queued. Changes that depend on earlier ones, such as a folder before the items inside it, can be stored out of sequence. The stored chunks should follow the original change order.

Right now the queue is drained into batches. Each batch goes through ChangeChunkSelector, then is encoded in parallel with ChunkEncoder. The result is then sorted with OrderBy(ChangeSelectors.ChunkHash) before ToArray. The encoding is all finished before the loop stores each chunk one at a time. So the writes are already sequential, but their sequence comes from the chunk hash. The hash has nothing to do with when a change was queued, so later changes can land before the earlier ones they rely on.

Sorting by some other key would just move the problem. What I want is the batch order itself. PLINQ can keep the source order if I add AsOrdered after AsParallel. Then I drop the OrderBy entirely, and encoding still runs in parallel. I'll update the comment to say the order is kept. A test should check that with several batches the stored chunks match the order they were dequeued, including the single-item tail batches produced when flushAll is set.